GetSubColor, which derives a lighter or darker shade of a PuColor, is cluttered with explicit casts that add nothing. It also builds its result in a throwaway local before returning it. The arithmetic is harder to read than it should be. I want the method simplified so the lightening and darkening math is easy to follow. Every color it returns must stay exactly the same.

Right now GetSubColor copies the R, G and B channels into doubles with explicit casts. It checks whether correctionFactor is below zero, also with a cast. A negative factor becomes 1 plus the factor, and each channel is scaled by it. Otherwise each channel moves toward 255 by the factor. Every use of the float factor is cast to double, except the assignment that adds 1f to it. Finally a PuColor is built from Color.FromArgb with the alpha cast to int and the channels passed through ClampToColor, stored in a local, and returned. All of those casts are implicit widenings C# already performs: byte to double, float to double, byte to int. Float to double is exact, so dropping them cannot change any intermediate value. The method can also return the new PuColor directly. I'm not folding the three channel formulas into a per-channel helper. That would be a larger restructuring of code whose only problem is noise.

A test should pin the behavior the comments describe. A factor of -0.25 turns a channel of 200 into 150. A factor of 0.5 turns 0 into 127, because the cast truncates 127.5. Alpha passes through unchanged. Factors outside -1..1 are clamped to a valid channel value, per the comment. Similar redundant-cast and discard cleanups in the search bar's focus code and the pipe Connect call go along with this.